The Oak distance service lets callers set and read the report rate, the sample rate, the user device name and the channel names. It gives no way to change or read the sensor's report mode or its LED mode. To change how a sensor reports, or how its LED behaves, you need other tools outside the service.

Please add set and get operations for both settings, alongside the existing ones. Each should let the caller choose volatile or persistent memory. A value that is set should be readable back.

The type file under the Robotics namespace already defines a request, operation and response for each configurable Oak setting, starting with the report rate. Every "Set" request is a DataContract that carries the new value as a DataMember and a VolatileMem flag. The operation derives from the DSS Update with a DefaultUpdateResponseType/Fault port set. Every "Get" request except the channel-name one carries only VolatileMem, and its operation is a DSS Query that answers with a small DataContract response holding the value. Report mode and LED mode are device settings of the same kind, but no contract types exist for them. Because of that, nothing can carry such a request to the sensor layer.

I'll add four request types, SetReportModeQuery, GetReportModeQuery, SetLedModeQuery and GetLedModeQuery. I'll add two responses, GetReportModeResponse and GetLedModeResponse. I'll add the four operations SetReportMode, GetReportMode, SetLedMode and GetLedMode, copying the report-rate shape exactly. I'll place them ahead of the report-rate block so the file reads in the order of the device's settings. Keeping the same shape matters more than anything else here. The native layer can then treat every setting the same way: pick the sensor's memory by VolatileMem, assign or read one field, and answer either an update response or the typed response. Tests and the demo can also build them the same way.

I'm keeping the values as plain int rather than enums. The report rate and sample rate are ints too. The meaning of each mode number belongs to the device, and I'd rather not commit this file to names that might not match the firmware. A caller who sends an odd value gets whatever the sensor layer does with it. The contract does not check it. Each response class needs a public parameterless constructor for DSS serialization, and that constructor leaves the value at 0. A second constructor taking the int lets the handler build the answer in one expression. VolatileMem defaults to false, so a request that leaves it unset goes to persistent memory. I'll keep the descriptions accurate on that point.

Several other pieces have to change with this. The service's operations port set, probably Oak_DistOperations, must list the four new operations, or posting them won't compile or won't route. The service needs handlers that forward each one to the sensor layer with the bound device path. The OakNative layer needs SetReportMode, GetReportMode, SetLedMode and GetLedMode routines. The simulated OakSensor memory needs ReportMode and LedMode fields. The Description and DisplayName attributes on the operation classes are written without a namespace. That relies on a using for System.ComponentModel somewhere in the file, which I still need to check.

For tests, each setting should get a round trip against a started service. One test sends SetReportMode with a value such as 1 and VolatileMem true. It asserts that the answer is a DefaultUpdateResponseType, then asserts that GetReportMode with VolatileMem true returns 1. An equivalent LED test can set 2 and read 2 back. Those pin down that the value reaches the right field, rather than being swapped with the other mode or with the report rate. They also pin down that the response type matches what callers cast to.

Some things are worth checking without turning them into separate tests yet. A value set in volatile memory should probably not show up when reading persistent memory. A Get with no sensor bound should answer a Fault rather than a zero response. The demo program should also post all four new operations, so I can see their answers next to the existing ones.